The DSN configuration dialog has two problems. First, the logging controls are shown for user data sources and hidden for system data sources, which is backwards: the model saves logging for a system DSN, so that is where the controls belong. Second, a plus sign typed into the session-initialize SQL (ConnSettings) field does not come back as typed: after a save and reload it turns into a space. Both fields should show exactly what will be saved.

DynamicSetup currently calls EnableLogging(true) for USER_DSN and EnableLogging(false) for SYS_DSN. Logging settings for a system DSN live under the driver key, and the model saves them from there, so the form is hiding the one group that is actually saved. The fix is to swap the two calls. The summary comment has to say the same thing, and mention that any other type leaves the logging state as it was. A view test should switch to the tab holding LoggingGroup and check that it is visible for a system DSN and hidden after EnableLogging(false).

For ConnSettings, ViewToModelConversion turns spaces into "+" and semicolons into "%3B". A literal "+" goes through unchanged, and on load ModelToViewConversion turns every "+" into a space, so "a+b" comes back as "a b". Escaping "+" as "%2B" fixes this, and on save it has to happen before spaces become "+". Otherwise the pluses made from spaces would be escaped too. On load, "+" becomes a space and "%3B" a semicolon first, and "%2B" becomes "+" last, so a restored plus is never read as a space. One edge case still needs a look: text the user types that already holds "%2B" or "%3B" will probably still be decoded wrongly. A round-trip test on a value with plus signs, spaces and semicolons would pin down the order.